Sorting apps with the default `AppComparer` does nothing today. It asks for "Name", which the comparer does not handle, so every pair is treated as equal and lists come back in whatever order they arrived. Sorting by HostDevice, HostOS or Version also throws whenever the first app of a compared pair has that field unset. The default sort should put apps in a stable, meaningful order. Sorting on those three text fields should work when some apps have no value, with those apps placed consistently at one end.

The parameterless `AppComparer` constructor forwards "Name" with ascending direction. In `Compare`, "Name" matches no case in either direction branch. It falls through to the final `return 0`, and the comment there admits this leaves the order unsorted. Any caller relying on the default therefore gets no sorting at all. I'd rather point the default at a field the switch already handles than add a "Name" branch. `App` probably has no name property to compare on, and I need to confirm that before settling it. "Id" looks like the natural stable key, and I expect it is among the cases above `CreatedDate`. I still need to check that it is matched in both the ascending and descending branches. The class summary and the fall-through comment both need updating so they no longer talk about "Name".

The string cases call `item1.HostDevice.CompareTo(...)` and the same pattern for HostOS and Version. A null on the receiver side throws a NullReferenceException. A null only on the argument side does not throw, so the failure depends on which element the sort happens to pass first. The fix is to use the static `string.Compare` for all six calls. It accepts nulls, ordering null before any string, and keeps the culture-sensitive comparison that `CompareTo` already used. Since descending just swaps the arguments, nulls land first ascending and last descending without any special handling.

Tests should check three things. The default comparer orders a shuffled list by Id. Each of the three string fields sorts without throwing when some apps have null values, in both directions, with nulls at the expected end. An unknown field name still returns 0.